The codebase is full of casts that have no effect: values get cast to XcGeometry, XcModel, XcGeometryGroup, XcLine or XcEntity when they already have that type or a subtype of it. The clutter hides intent and triggers redundant-cast warnings. The casts should go, with behaviour unchanged.

In this spot, `group` has already been null-checked and added to the geometry layer. It is then cast to `DravoVia.Geometry.XcGeometry` twice: once when it is assigned to `angle.Geometry` and again before `GetExtents(true).GetCenterPoint()`. Its declared type can probably already be assigned to XcGeometry, so both casts do nothing. The same pattern shows up across the project. Examples include `Meshes[0] as XcGeometry` before `.Transform`, `(XcGeometry)l.Clone()`, `(surfaceInfo as XcGeometryGroup)` inside a loop already typed as XcGeometryGroup, and `(entityModel as XcModel).GetOrigin()`.

I am dropping each cast only where the static type already satisfies the target. I am not changing declarations. The risk is overload or member resolution. A cast can pick a different overload, or reach a hidden member rather than an override, so I need to check that `GetExtents`, `Clone` and `Transform` resolve to the same members without the cast. An `as` on an unrelated type would also have produced null, so I only remove the ones that are pure upcasts or identity casts. Tests only need to show that the build still compiles and that existing behaviour, such as the rounded embed point, stays the same.